The invoice form's event handlers no longer build against the rest of the project. Other parts now use different names for the form's controls, fields and helpers: the list, totals and discount boxes, the radio buttons, the move buttons, the supplier and customer pickers, the edition check and the serial-number lookups. Every handler in this file still uses the old names. I want the handlers to use the current names so the form compiles again. Behaviour should stay exactly as it is: the same totals arithmetic, the same enable and visibility rules, and the same product and serial-number handling.

The handlers here work on a list of invoice lines and keep totals up to date. When a row is deleted, its column 8 total is taken off a running sum and the sum is written to a text box. The payable amount is then recomputed as sum minus discount plus tax, and the buttons that need a selected row are disabled. The row-edit path swaps the old line total for the new one. The radio-button handler shows one of three input modes and clears all three inputs. The discount and tax validators turn percentages into amounts. The product handlers fill in prices and VAT and look up serial numbers. The logic is sound. The trouble is that many identifiers it uses have changed name elsewhere, so the file no longer compiles.

The fix is to rename the references and leave the statements alone. The running sum becomes totalPrice and the payable amount becomes payablePrice. The sum, discount, tax and payable boxes become returnedTotalTextBox, totalDiscountTextBox, grandTotalTextBox and paymentAmountTextBox. The mode radio buttons become withPurchaseRadioButton, withoutPurchaseRadioButton and dueRadioButton, and the product picker becomes supplierComboBox. The code-list picker becomes customerComboBox, and the subject picker becomes printTemplateComboBox. The edition check moves to TalveBex.AppConstants.Software. The serial-number list for most editions comes from StockOf. For the two special editions, loading and reading the loaded list go through members whose names are unclear, so I will carry those references over exactly as they are declared.

I could also rename locals such as btnEdit, lblTmpCreditor and fltVAT, or reword the comments to match the new control names. I am choosing not to. The task is to restore the build with no change in behaviour, and the smaller the edit, the easier it is to check by eye. A few new names read oddly next to their use. grandTotalTextBox holds a tax amount, currencyToTextBox holds VAT, and exchangeToTextBox receives a computed tax value. I will keep them anyway, because they are the names the controls now have. If I chose names by meaning here, the file would refer to fields that do not exist.

One mapping needs care. Both radioButton15 and btnDeleteItem map to auxiliary1Button, and radioButton14 maps to editItemButton, which btnEdit already points to. So after deletion the same controls get Enabled set to false more than once. Setting it twice does no harm, but I should confirm against the designer that these mappings are right, not just accept them. The creditor handler also has a local called assetsPanel that shadows the field of the same name, and another called assetDescriptionTextBox. Each is assigned from this.-qualified access, so the shadowing is fine.

Parsing and indexing stay exactly as they are. double.Parse still throws if column 8 or the discount box is not numeric. The validators still swallow parse failures and clamp percentages at 100. alProducts is still indexed by supplierComboBox.SelectedIndex, so that list and the combo items must keep the same order. The other forms, which use productComboBox, customerComboBox and ProductItem.ID, are being updated in step with this one. I still need to check the designer files for each name I use.

A test should check that the form compiles and then exercise the arithmetic. Take a sum of 1000, a discount of 50 and a tax of 95. The payable box should show 1045, and deleting a row should reduce both figures by that row's column 8 value. Each radio mode should show only its own label and input and clear the text of all three. Choosing a product should reset the quantity box to "0", fill the price and VAT boxes, and enable btnRegistration.